The hand-maintained protobuf serializer has many redundant local aliases. The repeated-message read loops copy the target list into a throwaway variable (prizeTarget, damageTarget) just to call Add on it. The nested PrizeList read copies its result into a second variable (prizeList3) before the null check and assignment. This makes already dense reader code harder to follow and review. Please remove these aliases so each loop and assignment works on the real list or result directly. Wire behaviour must not change.

Today the loop that reads repeated PrizeList entries declares prizeTarget and points it at list on every pass, then adds the freshly read item through it. The mokuDemageData loop does the same with damageTarget and list2. In the mokuFirstPassAward branch, the result of ReadPrizeList is stored in prizeList2, then copied into prizeList3, and only prizeList3 is null-checked and assigned to items. None of these copies adds meaning. Each alias is assigned once from a local and never rebound, so it always refers to the same object as the original.

I'll drop the aliases and use list, list2 and prizeList2 directly. I'm keeping the surrounding structure as it is. StartSubItem and EndSubItem still pair around each element. Null is still passed to ReadPrizeList and ReadmokuDemageData so every entry is a fresh instance. The existing prizeList is still passed in for the merge case, and items is still assigned only when the result is non-null. I'll leave the comments that explain those rules in place. I'm not renaming prizeList2 to something nicer here, because it would widen the edit without helping clarity much. The same cleanup is happening in the other serializer partials, so this file matches them.

Behaviour must be the same, so the existing round-trip tests are what guard it. They should confirm that repeated PrizeList and mokuDemageData entries come back in wire order as separate objects. They should also confirm that a repeated items field merges into one PrizeList, and that a null result from ReadPrizeList leaves the existing items in place.